In the tubular chord-branch connection report, the limits-of-applicability checks (wall slenderness, width ratios, aspect ratio, material ductility, for both round and rectangular branches and chords) are reported without saying what kind of value they hold. Only the material strength checks state that they are stresses. The code comments already say the other checks are unitless ratios, but the report does not say so. These checks should be reported explicitly as unitless ratios, so that the report and any consumer of its check values read and format them consistently, whatever unit system is configured.

The branch and chord limit-check reporting calls `m_designer.ReportCheck` once per check. The material strength checks pass `DataType.Stress` so the yield strength prints as a stress. Every other check uses the overload with no data type: the round branch tension and compression slenderness checks, the width ratio, material ductility, the four rectangular branch wall checks, the aspect ratio, and the matching chord checks. The comment above these calls says the other checks report unitless ratios, but nothing in the calls themselves makes that true. They depend on whatever the shorter overload does.

That reliance is the problem. I have not confirmed what the default data type of that overload is. It is probably not an explicit ratio, or at least it is not something I want this report to depend on. If it carries a dimension, a unit-aware reporter working in N and mm could convert or label these values as if they had units. A D/t or B/H value must come out exactly as computed. Even if the default happens to behave like a ratio today, the report's meaning should not hang on an overload default that someone might later change.

I could change the default in the designer's `ReportCheck` overload instead. That would touch every caller in the project, including ones I have not reviewed, and could silently change how unrelated checks are reported. The narrower fix is to pass `DataType.Ratio` at each call site here, the same way the material strength calls already pass `DataType.Stress`. Then every limit check names its type, and the code matches the comment without rewording it.

Some cases need care. The chord checks are passed as method groups, such as `CheckRoundChordWallSlenderness`, while the branch checks are lambdas that capture `branch`. Both forms need to resolve to the three-argument overload, so I have to make sure each one binds the same way the Stress calls already do. The round branch path reports slenderness under `m_considerBranchTension` and again under `m_considerBranchCompression`. Both conditional calls need the ratio type, otherwise a tension-only or compression-only branch would still report inconsistently. Material strength stays as Stress in both the round and rectangular paths and for the chord. I must not sweep those into Ratio.

Related report work is happening at the same time. The interaction sections in the other designers now open with `EParagraphType.DesignCapacity` instead of `EParagraphType.Text`, which is also about giving the report's structure the right semantic type rather than a generic one. Those changes are separate call sites and do not affect this file. Still, if any other limits-of-applicability reporting elsewhere uses the untyped overload, it probably deserves the same look.

For tests, I want to drive a real connection through the same path the start uses: a CDF in N and mm, a T joint with one upper branch using HSS8X8X1/2 for the chord and HSS4X4X1/4 for the branch in A992, and then design and report with a callback that collects every `IDoubleCheck`. The test should show that the slenderness, width ratio and aspect ratio checks come through as ratios. Their values should match the hand-computed dimensionless numbers from the section dimensions, such as the chord's B/t from 203.2 and 11.811. The material strength check should still be reported as a stress.